Two generated SQL queries give wrong results in edge cases. When the actor query is asked to filter by an empty list of unique names, the SQL it builds is invalid and fails instead of returning no actors. Separately, the check for whether a translation ID is unused reports it as in use whenever one of the scanned tables, such as reports or filters, is empty, even if the ID appears nowhere. That blocks cleanup of translations that really are unused. Both queries should run and give the right answer in these cases.

The actor query builds an IN list by appending each escaped name from ActorUniqueNames with a trailing comma, then trimming the last comma. If the collection is empty, nameList is empty and the clause comes out as "AND a.UniqueName IN ()". SQL Server rejects that as a syntax error. An empty filter should mean "no actor matches", so I want a clause that is valid and always false. "IN (NULL)" does this: comparing with NULL is unknown, so WHERE drops every row. I could skip the clause altogether, but that would return every actor, which is the opposite of what an empty filter means. I could also return early in C#, but keeping the query shape the same is the smaller change. I test ActorUniqueNames.Count directly rather than checking the built string.

The translation check uses string_agg to join each table's XML into one variable. For an empty table, string_agg returns NULL. The current expression is NOT(a LIKE x OR b LIKE x OR ...) THEN 1 ELSE 0. If nothing matches and at least one operand is NULL, the OR is unknown, not false. NOT(unknown) is still unknown, so the WHEN is not taken and CASE returns 0, meaning "used". So any install with one empty table can never report a translation as unused. The existing comment describes this fall-through to 0 as if it were harmless, which is wrong.

The fix is to test the positive condition and swap the results: WHEN (any LIKE matches) THEN 0 ELSE 1. A single true operand makes the whole OR true no matter what NULLs are present, so a real match still gives 0. If nothing matches, the OR is false or unknown, and either way CASE falls through to ELSE 1, which is correct. This works under three-valued logic without wrapping every variable in ISNULL/COALESCE, which would mean editing eight declarations or eight LIKE tests. I also need to rewrite the comment to say that the condition is not true and CASE falls through to 1. The escaping of the ID and the '[' replacement stay as they are.

For tests: the actor query with an empty name list should run and return no rows, and a non-empty list should filter as before. The translation query should return 1 for an ID that appears nowhere when one or more source tables are empty. It should return 0 when the ID appears in any one table, including when other tables are empty. It should return 1 when all tables have rows but none mention the ID. Callers that read the "unused" column probably need no change, since its meaning stays the same.